When a file whose name has non-ASCII characters is copied into the ASCII-safe cache, every such file in the same cache subfolder gets the same destination name. Two different files then overwrite each other, and whichever is copied last wins. Each source file should get its own cached copy, stable across runs.

Today, after creating cacheDir, the method keeps an ASCII file name as it is. A non-ASCII one becomes "file" plus the original extension. Two different non-ASCII files with the same extension under one cacheSub therefore map to the same destination. The existing check reuses the cached copy when its length equals the source length. So when the sizes differ, the files replace each other. When the sizes match, the wrong file is probably served silently, which is arguably worse.

I want a name that is deterministic per source, so the length-based reuse still works across runs. I'll hash the full path with SHA256 over its UTF-8 bytes and keep the first 16 hex characters, which is plenty to avoid collisions, while keeping the "file" prefix and the extension. This needs a using for System.Security.Cryptography. A counter or random name would break the reuse. ASCII names keep their current behaviour, so two ASCII files with the same name from different folders can still collide, but that is outside this fix. A test should cache two non-ASCII files with the same extension and the same size in one cacheSub, then confirm they land in distinct files with the correct contents and that repeat calls return the same path.